The VM helper classes and a couple of other helpers break the project's naming conventions. CloneVmBlock keeps a private field called m_deployFile, but other fields use the m_PascalCase style (m_Logger, m_IpRetriever). Several constructors also take parameters with an "m" prefix, such as mDeployFile and mLogger. Names should follow one convention so the code reads consistently and stays easy to maintain. Behaviour should not change.

Right now CloneVmBlock stores its IDeployFile in a field named m_deployFile, with a lowercase letter after the prefix. Its neighbours m_ProcessRunnerHelper, m_Logger and m_IpRetriever all use PascalCase after "m_". The constructor parameter is called mDeployFile, which carries the field prefix into a parameter name. I'll rename the field to m_DeployFile and the parameter to deployFile. Both uses in CloneStartVm need updating, the one with "this." and the one without. DeleteVmBlock has exactly the same pattern and gets the same treatment. The mLogger and mFileSystem parameters in GetLogsBlock, TakePrintScreenBlock, DeployFile and DatabasePocoHelper become logger and fileSystem.

The field is private, so no other class can reference it. The parameter names matter only if some caller uses named arguments, which is probably not the case, but I should search to confirm. DI containers resolve by type, not by name. This is a pure rename, so no new test is needed. The existing tests for CloneStartVm and PowerOff_DeleteVm should still pass and still build the same script strings.